If base.Execute throws, this command leaves its context items (daldaTia.SelectedParentID, daldaTia.FolderLocalPath, DestinationObject, daldaTia.StartObject) in ContextItems. The next run then meets stale entries when it adds them again. These items should be cleared after every run, whether it succeeds or fails, so that one failure does not affect the next run.

At present Execute sets FileSaveDisposition and FileLockOption, calls base.Execute, and only afterwards removes the four context items it added for this command. The existing comment already admits the gap. When base.Execute throws, control never reaches the RemoveByName calls. The items stay in ContextItems, and the next invocation's Add calls run into them. That probably causes duplicates or a failure, though I'd want to confirm how Add behaves with an existing name.

The fix is a try/finally around base.Execute, with the four removals in the finally block. I prefer this to catching and swallowing the exception, because callers should still see the original error. rt is declared before the try so the TraceExit and the return can use it on the normal path. If an exception is thrown, it propagates after cleanup and TraceExit is skipped, which is acceptable. A test should make base.Execute throw, then check that none of the four names remain in ContextItems, and that a second run succeeds.